Meshing a part through gmsh on Debian's gmsh 4.8 can kill the whole program. If a surface cannot be meshed, for example when the side of a cylinder is recombined into full quads with BAMG, gmsh throws the error out of its meshing threads and the application exits. This happens on ordinary part meshing, not only in the sweep path that is already protected. The program should survive such a failure, with the error only reported.

In the sweep path, General.AbortOnError is set to 0 just around Gmsh.Model.Mesh.Generate(2) and set back to 2 straight afterwards. That only covers the case of a closed wall that the seam wall mesher redoes anyway. The general part meshing path sets options such as Mesh.MeshSizeFromPoints and Mesh.MeshSizeMin, then calls createMesh() with no such guard. On gmsh 4.8, a surface it fails on, like a fully recombined cylinder side meshed with BAMG, raises the error from a meshing thread, and that ends the process.

So I want to set AbortOnError to 0 together with the other options just before createMesh(). Then every mesher built on that path, the sweep one included, gets the protection. The local set-and-restore in the sweep code becomes redundant, and I remove it. I also stop restoring the value to 2, because it would re-enable aborting in the middle of the same run. The finally block probably resets or finalizes gmsh, but I still need to check that it does not leave AbortOnError at 0 for a later run. A test should confirm that a cylinder meshed with full-quad recombination returns, or reports an error, rather than terminating, and that the sweep mesher still produces its structured seam walls.